Today the chat test only checks that each chatter gets one command and that unknown words are ignored. It should also check that a chatter's limit is per cooldown, so a viewer can act again once the cooldown ends. Otherwise a lasting lockout could go unnoticed.

The current test boots the game and sets the Twitch username to "streamer". It drives chat through Program.Run and checks Physics.gravity: after alice's NoGravity gravity is zero, and after bob's normalgravity it is back to (0, -9.81, 0). Its name says each chatter runs one command. That reads as a permanent limit, and nothing checks what happens to alice later. If the chat handling kept a per-user set that never clears, the test would still pass. A timed cooldown that wrongly never expires would also pass.

I'll rename the test so it says one command per cooldown. After bob's command I'll call Advance(5f) and have alice send NoGravity again, then assert gravity is zero. This shows her earlier use no longer blocks her. It does not check that matching ignores case, since she types NoGravity just as she did the first time. I'm assuming the cooldown is no longer than 5 seconds and that Advance moves the clock the handler reads. Both still need a look in the code. I'm adding to this existing test rather than writing a new one, because it already has alice's first command in place.